The app code is littered with casts that do nothing: the project returned by CBCHBProject.OpenProject and the _project field are cast to ISupportErrorQueries, and similar casts appear in other files. Remove them so error queries read plainly and the compiler, not a runtime cast, guarantees the type.

Right now, when the app opens a project for an estimate, it takes the result of CBCHBProject.OpenProject and explicitly casts it to ISupportErrorQueries before calling QueryErrors. Later it casts _project the same way inside the foreach that builds the message string. Both calls compile without the cast, so the object's static type probably already implements the interface. That makes the cast noise. Worse, it would hide a real type mismatch until runtime, where it would surface as an InvalidCastException. I am dropping both casts and letting the assignment and the call rely on the declared types.

Behaviour stays the same. Only Error entries stop the estimate, and every result, warnings included, still gets listed. The same cleanup applies elsewhere: the (double) casts on Project values assigned to numeric controls, and (double)TargetAcceptance, which becomes .Value. A build plus the existing open-project error test should be enough to confirm nothing shifts.